The plane-decoration classes in Dialogs still take the old ProjectionOptions type for their options argument, while the rest of the code base is moving curve sampling settings to one sampler type. Callers can no longer pass matching arguments. The decoration methods should accept the same sampler settings everything else now uses.

In this file, both ApplyPlaneDecorations overloads, the one for a single INotchProfile and the one for an INotchProfile array, take a ProjectionOptions parameter named options. The array overload's comment says the options are passed through unchanged and each profile gets its own container. Elsewhere, ProjectionOptions is being replaced by GeometryTools.CurveSampler: in the BasePlane decoration class, in the tolerance checks in App.Controls, and in the tessellation code in Dimensioning. These signatures are probably overloads of one shared interface method, so leaving them on the old type would break compilation or the interface contract.

I only change the parameter type on both overloads and keep the name options, so the bodies stay as they are. The array overload still forwards options to each profile. An adapter or conversion would preserve the old type, but that only keeps a second options model alive. Whatever interface declares ApplyPlaneDecorations still needs a look. A test should call both overloads with a CurveSampler and check that each profile still gets its own container.